In the Amazon B2C settings screen, the common sales ledger picked in the combo box is still applied even when the user has not chosen the common-sales-ledger option. It overwrites per-row sales ledgers on save and on selection change. It should only take effect when that option is selected, so individually set ledgers are kept.

Two places read cbSalesLedgerNames regardless of the radio button state. In the save path, whenever cbSalesLedgerNames.SelectedValue is non-null, amazonSettings.SalesLedger is set from it. In the handler that pushes the chosen ledger into every row of AmazonSettingsList and rebinds the grid, nothing stops it running. Because the combo box usually holds a value, per-row ledgers the user set in the grid get silently replaced when the user is not in common-ledger mode. I gate both on rbCommonSalesLedger.Checked. In the handler I return early. In the save path I add it to the existing null check. I don't disable or clear the combo, because the user may switch back.

Edge cases. If the save-path condition fails, SalesLedger is simply not assigned there. I should still check what that leaves in the field when not in common mode. The early return also shields the handler's unguarded SelectedValue.ToString() call while the option is off. A test should set per-row ledgers with the radio unchecked, change the combo and save, then confirm the rows are unchanged. With the radio checked, every row should get the combo's value.